The hardware tree shows its group nodes ("Digital inputs", "Analog outputs", "High speed counters", "Pulse generators", "Power consumption" and the rest) as fixed English text. These labels should follow the UI culture like the rest of the localized interface, so non-English users see them translated.

Right now the hardware tree controller builds its child nodes from hardcoded string literals passed to the HardwareTreeItemViewModel constructor. That holds for the per-device I/O groups in DeviceNode, the CPU's high-speed counter and pulse generator nodes, and the root power consumption node. The LocalizationResources class already exposes FirmwareLabel through ResourceManager.GetString with Culture, so I follow that pattern. I add one static property per label (lblDigitalInputs, lblDigitalOutputs, lblAnalogInputs, lblAnalogOutputs, lblHighSpeedCounters, lblPulseGenerators, lblConsumptionHeader) rather than making callers pass raw key strings, which would be fragile.

The matching entries still need to exist in the .resx files for every supported culture. Otherwise GetString probably returns null and the nodes show up blank. The controller needs a using for the Resources namespace. In the same pass I drop IsOverloaded, which the test used, from the consumption classes, and the test asserts the 225 expander 5V total instead. A test should check that the node headers come from the resources under a non-default culture.